The cost assessor in the route optimisation package reports wrong values in several places. When a load is clipped at zero or at capacity, the recorded load change comes out with the wrong sign. An unload-all node is still processed further after its dimension has been emptied. The white-space idle time can come out negative when travel time exceeds the allowed reduction. The late deviation is corrected from a stale value. Costs and violations should reflect what actually happens on the route.

In the capacity pass, a dimension whose running load drops below zero is set to 0.0, and one that rises above capacity is set to capacity. In both cases loadChange records the change net of the clipped part. The comment's example is a load of 5 and a node load of 8, which gives -3, clipped to 0, so the change should be -5. The current expression wraps the whole term in an extra negation and yields node load plus delta. With a clipped delta of -3 that gives 5, so the sign is flipped. The fix is to drop the outer negation so the value is minus the node load minus deltaUnderOverLoad. The same correction applies to the capacity branch. A test should check the -5 example and a symmetric over-capacity case.

For unload-all nodes, the branch zeroes the unload dimension and sets visitationUseful and unloadAll, but then goes on with the rest of the loop body for that iteration. That is probably the regular per-dimension load handling, which would then apply on top of the reset. A continue right after the flags ends that iteration cleanly. I still need to check that nothing later in the body is needed for unload-all nodes.

In the time pass, when arrivalOffset is non-negative and curTravelTime exceeds maxReductionTime, whiteSpaceIdleTime is computed as maxReductionTime minus curTravelTime. That value is always negative there, so the operands need to be swapped. Finally, the late deviation should be reduced by visitDuration starting from curHolder.getLateDeviation() rather than the local lateDeviation, because the holder's value is probably the current one at that point. Tests should cover both timing branches.